When a video or config file is picked through the SelectVideo button, the handler reads the whole file twice: once through a stream into a string that is never used, then again line by line. This wastes I/O on large files and leaves confusing dead code. The file should be read only once.

Right now SelectVideo_Click shows the open dialog, and on OK it opens a StreamReader over openFileDialog1.OpenFile() and reads everything into ConfigFileString. It then closes the reader and reads the same path again with File.ReadAllLines into ConfigFile. Nothing uses ConfigFileString. Near the top there is also a local called input, set to string.Empty, which looks unused in the part of the handler I'm working in. The stream read is a pure extra pass over the file. If an exception were thrown before Close, it would also leave a handle open, since there is no using block.

I'm dropping the stream read and the input local and keeping File.ReadAllLines, because the loop over ConfigFile already depends on that array of lines. Switching to a single stream read and splitting it myself would only add line-ending edge cases. I still need to check that input isn't referenced later in the method, so the build stays clean. A test should confirm that picking a file fills ConfigFile with the same lines as before, including for an empty file.